The wizard page body layouts have too many overlapping styles, and request form states use names that are hard to follow. Reduce pages to a filled or vertically centred body and rename states in terms of a request's lifecycle. The request details page must keep working.

RequestDetailsWP currently builds its page with BodyContentStyle.Expanded. It shows the SecretPhrasePanel only when the request form's FormState is RequestFormState.NotRegistered. The wizard pages are moving to a smaller set of body styles. Pages that simply take up the page body use Filled, and pages that centre their content use CenteredVertically. The form states are also becoming New and Pending. Expanded and NotRegistered probably go away, so this page has to move to the new names with the rest.

Expanded stretched the body, so Filled is the natural replacement. For the secret phrase, the panel only makes sense before the request has been submitted, so the condition becomes New. I still need to check that New covers exactly the forms NotRegistered used to cover. A test should confirm two things: the panel is visible for a New form and hidden for a Pending one, and the page layout still fills the body.